The NM screens need to move into the New Mexico namespace alongside the renamed organizer. Separately, on Mono the label lookup for panel children crashes once the error provider marks a field. It should skip those controls and keep validating the real inputs.

When the loop walks a panel's child controls, it assumes every child has a prefixed name. It strips the first three characters with Name.Remove(0, 3), prepends "lbl" and casts the match in lblPanelTxt.Controls to a Label. Under Mono, the error provider adds its icon windows to the panel as unnamed children. Remove(0, 3) on an empty name throws, so validating a panel that already shows an error icon fails. My plan is to `continue` past any child whose name is shorter than three characters. That is narrower than filtering by type or wrapping the loop in try/catch, and it leaves named inputs untouched. A name of exactly three characters still goes on to look up "lbl". I still need to check whether a null Label there is handled further down.

The namespace moves from FensaZa to NM in this file. It has to match the designer file and the organizer, now OLTSTNM, which constructs GALREVANRPD41281 and similar types by full name. A test should put an unnamed control in a panel, as the error provider does, and confirm the loop skips it without throwing. It should also confirm that named inputs still find their labels.